The console tab tests have two wait loops. One is a private helper that pumps window messages while it waits. The other is the shared `Machine.WaitFor`, which only sleeps. Because of this, waiting in a tab test depends on which helper a test happens to call. Waits that rely on the tab's timers or window events can stall in the shared one. There should be a single shared wait that keeps the tab's UI alive during the wait. It should keep the same 20-second timeout.

Right now this test file has its own `pumpUntil`. It loops until the condition holds, with a 20-second deadline. Each pass asserts "timed out" once the deadline has passed, calls `Application.DoEvents()` and sleeps 50 ms. `Machine.WaitFor` uses the same deadline and assertion, but it only sleeps 200 ms and never pumps messages. The tab builds its share tree through a timer about a second after the first opening. That timer only fires if the UI thread processes messages, which is probably why the local helper exists at all. Keeping two near-copies invites someone to call `WaitFor` from a UI test and get a hang or timeout.

I'll move the DoEvents-and-50 ms behaviour into `Machine.WaitFor`, document that it services the tab's window events and timers, and delete `pumpUntil`. The two call sites here then use `WaitFor`: the wait for the share tree to be built, and the wait for the RPC on port 9123 to report the new port. With that, the `System.Threading` using in this file is no longer needed. Other callers of `WaitFor` will now pump messages and poll more often. This probably does no harm, but their callers still need a look for anything that might re-enter unexpectedly. The existing tests already pin this down: the folders list should have 3 items after the delayed build, and the port-change test should finish before the timeout.